Several things on the board window misbehave. After switching boards, the axis tabs can stop laying out properly. The GPIO Write row ticks the wrong pins: it should reflect output pins that read high, not input pins. While waiting for a board to come up in DFU mode, the window freezes and Stop does nothing. Exported extended config values depend on the PC's regional settings. Opening a malformed JSON config crashes the app instead of reporting the error. All of these should work predictably for the user.

When the axis pages are rebuilt in the multi-axis branch, the code calls tabControl1.SuspendLayout() once before the loop that creates the UcAxisControlV1 pages. That call probably has no matching resume on this path, so the tab control's layout stays suspended. I'll drop that call rather than add a resume. A test should check that PerformLayout on tabControl1 still raises Layout after a board is selected. In the GPIO refresh, _out[i] is computed from gpio & ~gpioMode, so it ticks pins whose mode bit is clear. Mode bits that are set mean OUT, so the mask must be gpio & gpioMode. The comment's example changes too: with gpio 0x0F and mode 0x03, boxes 1 and 2 are ticked, not 3 and 4. The test should write GPIO and assert that cbGpioOut1 is checked and cbGpioOut2 is not.

In the DFU wait loop, when the device found is not yet the bootloader, the loop goes straight round again. It never sleeps, never pumps messages and never looks at _isStopDfuWait. The window hangs and Stop cannot be pressed. I'll match the earlier branch of the same loop: Thread.Sleep(20), Application.DoEvents(), then return if _isStopDfuWait is set.

Extended config export uses val.ToString(), which follows the current culture. On a comma-decimal locale, values come out in a form that probably won't parse back the same way. Convert.ToString with CultureInfo.InvariantCulture fixes that, and CultureInfo needs its using directive. Loading a JSON config lets deserialisation errors escape the dialog handler. I'll wrap the reader and LoadConfigV2Js in a try and show ex.Message in an error box. The existing early return stays. A test should feed a truncated file to LoadConfigFile and expect no exception. The axis controls also need null-Axis guards and try/catch around their hardware calls, and they must unhook PropertyChanged when disposed.